Camera code now lives in its own namespace under View, and SwipeView no longer builds because its references to Camera stop naming the Unity camera type. SwipeView should compile again and still pick the first camera carrying a UICamera.

SwipeView sits in namespace View and uses the bare name Camera for its cached _camera field and for the loop over Camera.allCameras. Camera types such as GameCamera and CameraSettings now live in a View.Camera namespace. Inside namespace View, the compiler probably finds that child namespace before it looks at anything imported by using UnityEngine, so Camera no longer means the type. An alias at the top of the file would probably be shadowed the same way, and renaming the namespace would affect other files. Fully qualifying the name as UnityEngine.Camera is the smallest fix that cannot be misread. The using for Gui.Dungeon looks unneeded here, so I drop it.

Behaviour should stay the same. The view takes the first camera with a UICamera and does nothing when there is none. A test should check both the found and the not-found case.